The licence helper still uses the old licence status values (separate expired, bad-name, bad-key and blocked states) and a Raspberry Pi-specific platform value. The shared enums are being simplified to one "invalid" state, one "out of date" state and a general Linux platform. This helper must follow that model so it builds and keeps the same outcomes.

Today the helper returns `LicenseStatus.Invalid_Blocked` when `CheckLicenseBlocked` returns true. The switch that decides what to do with a status sends `Expired`, `Invalid_Name`, `Invalid_Key` and `Invalid_Blocked` to `HandleLicenseInvalid`, and the default branch applies the device cap for anything unknown. I am probably moving the status enum to fewer members, `OutOfDate` and a single `Invalid`. So the blocked case returns `Invalid`, and the switch lists `OutOfDate` and `Invalid` as the cases that reach `HandleLicenseInvalid`. Every non-valid status still ends up handled as invalid. I keep the default branch as it is so that any status I have missed is still capped. Other callers that switch on the old members, and anything that turns them into messages, still need a look.

The blocked-list download also checks `OSPlatform.RaspberryPi` before decoding the raw bytes as Windows-1252. If the platform enum no longer separates the Pi, the nearest match is `OSPlatform.Linux`. That widens the branch to every Linux host, which I need to accept or justify. Tests should check that each status reaches the right handler, including the default cap, and that the Linux branch decodes with code page 1252.